A few async call sites store a result in a one-off local variable only to pass it on or return it on the very next line. This adds noise without adding meaning. These spots should be tidied so the code reads directly, with behaviour left exactly as it is.

In the reachability check, the result of CrossConnectivity.Current.IsRemoteReachable with its 5000 ms timeout goes into canReachServerAddress, which is then returned straight away. In the configuration refresh, DB.GetServerRestUrl() goes into restUrl only so it can be handed to _mobileConfigService.Value.GetConfiguration inside ExceptionHandler.Run. The Android launch path does the same thing with notificationData before HandleOpenPushNotification. None of these locals is reused, logged or checked. I'll inline each expression. Evaluation order doesn't change: the URL is still read, inside the same lambda, before GetConfiguration runs. So any failure from either call still reaches ExceptionHandler.

I'm not changing the serverUri local. Its construction can throw on a bad URL, and keeping it named makes that step easier to read. I don't need new tests because nothing observable changes. The existing tests should still show that reachability returns the connectivity result and that configuration failures are swallowed by the handler.